The short-valued wrapper in TORRALOR, like its byte, int, long, float and double siblings, still depends on the NMSSCore library and its CTorraLorWrapper class. The project is moving off that library to a replacement native library, so these wrappers must stop referencing the old one. With Settings.USE_SECURE_APP on, they should behave exactly as before: create, read, set, add, subtract and release all work the same. With the flag off, nothing should change.

When Settings.USE_SECURE_APP is true, this wrapper gets a handle from ctsvar(2) in its constructor and frees it with rlsvar. Reads cast getnvl back to short. Writes, adds and subtracts widen the value to long and pass it to setnvl, nvlad and nvlsu. When the flag is false, m_handle holds the value itself and none of the library is touched. The only link to the old library is the using NMSSCore directive and the CTorraLorWrapper qualifier on each call.

The replacement library, GALSATO, exposes CSecureVar with the same entry points and apparently the same signatures: ctsvar, rlsvar, getnvl, setnvl, nvlad and nvlsu for integers, plus the fvl and dvl variants the float and double wrappers use. So I will swap the directive and the class qualifier and leave every call shape and cast as it is. I could keep the old name through a using alias, but that would hide which library is really in use and leave a misleading name in every wrapper. I also need to check that GALSATO reads the type code 2, and the 1, 3, 5, 6 and 7 used by the sibling wrappers, the same way NMSSCore did.

The same edit has to land in every sibling wrapper. Other references to NMSSCore, including the project's library reference, probably need a look as well. A test with the flag on should cover, for short values, a set/get round trip, add, subtract and release, and should confirm that the boolean results still come back. A second test with the flag off should confirm that the plain path behaves as it does today.